In the run-state multi-value converter, the brushes for the alarm/emergency-stop case and the manual case sit in variables named brStop and brCreated. Those names don't match what they colour, so the branch is misleading to read and easy to break. The local names should state their meaning, with no change in behaviour.

In this branch of the converter, values[11] is read into brStop and values[12] into brCreated. When ccAlarm or ccESTSTOP is set, the comment says the result is red and it returns brStop. When ccManual is set, it returns brCreated. Here the names describe other run states, not the meaning of the slot, so a reader would think the manual case shows a "created" colour. I'll rename them brError and brManual. The indices, the casts and the order of the if/else chain stay the same, and alarm or emergency stop still takes priority over manual and pause. The renames are local to this block.

I am not changing the binding order or splitting the slots, because that would touch the XAML that supplies the values. The bindings supplying slots 11 and 12 still need a look to confirm they really carry the error and manual brushes. This fits with the nearby renames (the run-state delegate, the GridLength local). A test should check that alarm or estop returns values[11], even when manual is also set, and that manual alone returns values[12].